When piano mode is switched on, keyboard focus is sent to the results tree rather than to the piano panel the user is working in. Focus should land on a visible control in the piano area so that letter keys still play notes and screen-reader users stay oriented.

Right now, enabling piano mode relabels btnPianoMode to "关闭钢琴 (F8)", updates the octave display, syncs cboProgram to the engine's current program, then calls treeResults.Focus() before announcing "钢琴模式已开启". The point of that focus call is that OnKeyDown treats letter keys as piano keys only when focus is not in a TextBox. Any non-TextBox control meets that need. treeResults, though, probably has nothing to do with the piano panel and may be hidden or off-screen in this mode. Focus then jumps somewhere unexpected or fails quietly.

I'll focus btnPianoMode instead. It is visible, it belongs to the piano panel, it isn't a TextBox, and the user just acted on it, so keeping focus there is natural. I'd prefer it over cboProgram, because a focused combo box may consume letter keys itself. I still need to check that a focused Button doesn't swallow keys before the form's OnKeyDown runs, probably via KeyPreview. A test should confirm that after enabling, focus sits on btnPianoMode and a letter key triggers a note.